Conditions that refer to a setting whose name starts with a keyword are mis-read. A setting called "notify" should be usable in a disabled-on condition such as "notify or HasFile". Today the tokenizer splits it into the keyword "not" and the remainder, so the condition either fails to parse or means something else. The same applies to names that begin with "in", "and", "or", "True", "False", "HasFile" or "HasGateway". Keywords should be recognised only as whole words, so that any setting name resolves to that setting.

The tokenizer tries its matchers in the order listed. The keyword matchers for not, in, and, or, True, False, HasFile and HasGateway come before the Identifier.CStyle matcher and use plain Span.EqualTo without any delimiter requirement. Given "notify", the Not matcher succeeds on the first three characters, and tokenizing then continues at "ify". The input never reaches the identifier matcher as a whole word. The identifier matcher already passes requireDelimiters: true, so identifiers get boundary checks and keywords do not. That difference is the bug.

I could move the identifier matcher ahead of the keywords, but then "not" and "and" would come back as identifiers, because Identifier.CStyle matches them too. I could also match identifiers first and remap reserved words afterwards, but that touches the parser or needs an extra pass. The simpler fix follows the pattern the identifier matcher already uses: pass requireDelimiters: true on every word-like keyword. A keyword then matches only when the next character is not part of a longer word. "notify" falls through to the identifier matcher, while "not" standing alone still becomes Not. Symbol tokens such as ==, !=, the comma and the dot should stay as they are, because they are not word-like. The dot matters in particular, so that forms joined by dots keep working without spaces. Probably "True)" and "HasFile." still tokenize correctly, since punctuation counts as a delimiter, but I'll check that existing tests with parentheses still pass. I'll also update the class summary to say keywords count only as whole words.

The test should add a boolean setting named "notify" to the settings fixture. Parsing "notify or HasFile" should give an OrCondition whose left side is a BooleanSettingReference with value "notify" and whose right side is a HasFileCondition. That covers the prefix case and confirms that HasFile still tokenizes as a keyword.